Across the codebase, trivial constructors, property getters and setters, and small helpers are each marked to forbid JIT inlining. The marking adds clutter and costs performance on hot, tiny members such as event-args accessors. We want these members to behave as ordinary, inlinable code again, with unchanged logic.

Right now DownloaderEventArgs puts a no-inlining MethodImpl attribute on both constructors and on the Downloader and WillStart getters. SegmentEventArgs, the stream read helper, the path helper, the key-value list, the file downloader and FlvDataReader do the same. None of these members relies on a stable stack frame or on reflection over the caller that I can find, so the attribute only stops the JIT from inlining field reads and one-line constructors. I'll drop every attribute. Where a file then has no remaining use of System.Runtime.CompilerServices, I'll remove that using as well. FlvDataReader names the attribute fully qualified, so it has no using to remove.

I'm not going to switch to AggressiveInlining instead. The JIT inlines these small bodies on its own, and a second hint would be clutter of a different kind. The behaviour has to stay identical. In particular, the one-argument constructor still leaves willStart false, and the two-argument overload still chains to it and then sets willStart. I still need to grep the files not covered here for leftover attributes. I also need to check for anything that walks the stack, such as GetCallingAssembly or StackTrace usage, because inlining could change what that code sees. Existing tests should pass unchanged. A quick test can pin the constructor chaining and the WillStart default.